Reading the scale in BuscaValorBalanca fails in two ways. A reading longer than 16 characters but shorter than 24 throws on the substring, and when that or any other exception happens after the serial port opens, the port is left open. Later weight reads then fail. The port should always be closed, and short readings should be handled without an error.

Today BuscaValorBalanca calls LePeso._LePeso() and converts the result with ConverteUTF8. When the reading is longer than 16 characters, it takes Substring(18, 6). That call needs at least 24 characters, so a reading of 17 to 23 characters throws. The catch block only shows an XtraMessageBox and never calls LePeso._FechaPortaSerialBal(), which leaves the serial port open. The next read probably fails because the port is still held.

I'll change the length check to >= 24, which matches what the substring actually needs. Shorter readings then fall through to decimal.TryParse, and a bad value ends up as zero instead of an exception. For cleanup, I'll keep a vPortaAberta flag that I set just before the read and clear after the normal close. The catch block closes the port only when the flag is set. I'm not using a plain finally because the early return on an earlier branch happens before the port is opened here, and the normal path already closes it. A test should check readings of length 23, 24 and 16, and check that an exception thrown during the read still closes the port.